Several components that override BuildRenderTree by hand call the render-tree builder parameter `__builder`. The progress chip strip also uses `__value` in its element-reference capture lambda. These double-underscore names look like internal or generated identifiers and do not follow the naming style used in the rest of the hand-written code, which makes these methods harder to read and review. I want ordinary, descriptive parameter and lambda names in these overrides, with rendered output and behaviour left exactly as they are today.

ProgressChipStrip's BuildRenderTree names its RenderTreeBuilder parameter `__builder` and uses it throughout. It opens the outer div with the "progress-chip-strip" class and captures stripRef through a lambda whose parameter is `__value`. When some chips are hidden it emits the "+N" overflow chip. It then loops over the visible chips, giving only the last one the active style while IsActive is true. Nothing in that logic is wrong. The problem is naming: a leading double underscore is unusual in hand-written C#, so a reader can't tell whether the method is meant to be edited. GuidanceWorkflowBridge, NativeFileSaveBridge and EngagementBridge have the same `__builder` parameter on their empty BuildRenderTree overrides, so I'll rename them together to keep the components consistent.

The fix is a plain rename: `__builder` becomes `builder`, and the capture lambda's `__value` becomes `reference`, which says what it holds. I considered rewriting the strip as Razor markup so the builder calls disappear entirely. That would change how the component is authored and risks subtle differences in sequence numbers or whitespace, which is far more than a naming cleanup calls for. Parameter names are not part of the override signature, so renaming has no effect on callers or on what the base class dispatches.

The main thing to get right is that every sequence number and string stays the same. That includes the 0, 1, 3 opening the strip, the 4 through 9 on the overflow chip, the 10 through 18 inside the loop, and the markup block with its embedded newline and indentation, which must be carried over verbatim because it is part of the rendered output. Every `__builder` reference must change, including the final CloseElement. If one is missed the code won't compile, since the old name will no longer exist. The early-return path for a null or empty list is unaffected, as the comment about stripRef staying unset still holds. The three bridge overrides have empty bodies, so renaming their parameter cannot change anything.

There is no new behaviour to test. An existing or simple rendering test of ProgressChipStrip should still produce identical markup in three cases: with hidden chips present, with the active chip last, and with an empty list rendering nothing.